The height-scaling local in the two image-marking blocks has an unclear, misspelled name (`showJebon_heigt_rate`). It sits right next to the clearly named `dImgRate`, and the mismatch makes the scaling code hard to read and maintain. I want that name to follow the same convention as its sibling, with no change in behaviour.

Both blocks compute two rates from the bitmap against `objParentArticle.sizeOrgArticlePixel`: `dImgRate` for width and `showJebon_heigt_rate` for height. The height name doesn't match the `d`-prefixed style of its neighbour, and its meaning is unclear. The nearby comment says marker and cut coordinates are scaled by the width rate only, which makes the height value's purpose harder to follow. I'm renaming it to `dImgHeightRate` so the pair reads as width and height of the same thing. This fits the naming cleanup happening elsewhere, where `strTemp` becomes `strMediaName`.

This is purely a rename. I'm leaving the division expression exactly as it is, so anything the comment says about truncation is untouched, and addressing that would be a separate change. Any later reference to the old name inside either block still needs a look and has to be renamed too, or the build breaks. No new test is needed. The check is that the code compiles and the marked images come out identical.